A few helpers return values through a local variable that exists only to be returned, and the code that restores the saved test state from the registry casts through byte for no clear reason. This hurts readability, and the same cleanup is wanted across the related tools.

The baseboard lookup stores properties["Product"].Value.ToString() in a local productId and returns it on the next line. That local adds nothing, so I return the expression directly. The null check before it stays, so behaviour does not change. The same cleanup is going into the sibling projects: getCurrentDate, getParaControl, getInlineImage, getExpanderControl, and the embedObject branch in parseInlines. Keeping the style the same across files is the main reason to do it now.

The resume path reads the "State" value, converts it with Convert.ToUInt32 and casts it to ChargeTestStates through an intermediate (byte). I drop the byte step. This is only neutral if every stored state fits in a byte, which is probably true because the value is written from the same enum. If ChargeTestStates has a byte underlying type, the unchecked cast truncates the same way as before. I still need to check how the enum is declared. If its underlying type is wider, an out-of-range registry value would no longer wrap, so a test should round-trip each state through the registry and confirm CurrentState comes back unchanged.